In world battle, a soldier with the push shield rune (SH_PUSHSHIELD) throws back every attacker who hits it, with no pause between pushes. Its cooldown never starts, so a shield elemental can knock back enemies on every hit. The push shield should behave like the ice shield: after one push it waits out its cooldown before it can push again. A test should cover this so the behaviour cannot quietly return.

In WorldBattle_Character's damage handling, the ice shield block applies its effect and then adds a SkillCoolCheck coroutine for SH_ICESHIELD with the rune's cooltime from DataBase. The push shield block runs only when the rune is equipped, skillCoolList has the key set to true, and there is an attacker. It calls attacker.SetKnockBack with this unit's localPosition and never starts a cooldown. The comment there even says so. Because nothing sets the flag back to false, the push fires on every hit.

The fix is to add the same SkillCoolCheck coroutine after the knockback, added to skillCoroutine the way the ice shield's is. That keeps both shields on one cooldown path. I won't flip the flag by hand or add a separate timer. I'm assuming SkillCoolCheck sets the flag false at the start and true again after the cooltime, since the ice shield probably relies on that. I should check that before relying on it. I'll also update the comment so it no longer says no cooldown starts.

The test boots to the village and reloads at level 5 into world battle. It sets the shield elemental's rune pref to SH_PUSHSHIELD and places two soldiers in the same row, two columns apart, using a row with a valid cell four columns on so both placements land on the grid. It reads the private skillCoolList by reflection, sets SH_PUSHSHIELD to true, and calls SetHp with the second soldier as attacker. Then it asserts the flag is false. This relies on SkillCoolCheck clearing the flag synchronously when the coroutine starts, which I need to check too.